The C12 classroom game, where pupils tap letters in order to spell the word shown in a picture, cannot be opened in the player because no scene is set up for it under the name "WordSpell". It should load and play like the other classroom games: the picture, the answer slots, the letter tiles and a working Next button. Without this the game cannot be tried or checked at all.

The player builds each game's scene from an entry in the SceneDef table. An entry lists the components on the controller object, the child objects with the components each needs, the serialized fields to bind and the button clicks to wire. There is no entry for the word-spelling game yet, so its WordSpellGame controller has nothing to run in. I want to add a "WordSpell" entry next to the other C-section games. The controller goes on an object alongside CoreEngine, an AudioSource and AudioController. Under it sit a nextButton and a wordImage, each with Image and Button. Under Canvas/BG/Group sit two templates: an answer slot, Answer/prefab1, with a Text and a clickable Image holding its own Text, and a letter tile, Letters/prefab2, with a clickable Image and Text. Filling in a table entry keeps this game the same as the rest and needs no scene file.

The controller probably clones the two templates, so the prefab1 and prefab2 fields must point at those objects by reference. nextButton has to call onNextButtonClicked. The "!" suffix on some children follows the pattern of other entries, but what it does still needs a look. Inside prefab1 there are two children named Text, one directly under it and one under Image. Because they sit at different depths, each path points to a single object. A test should load WordSpell and check that both prefab fields are bound, that every listed child has its components, and that clicking nextButton reaches onNextButtonClicked.